Tutorial steps currently move forward on any mouse press anywhere on screen, so a stray click can skip a line. Each step should instead advance only when the player taps the speech balloon or the start panel, and every step's navigator should be able to react to those taps the same way.

Today each navigator, such as the quest-result, quest-type-select and quest-area-select ones, starts a coroutine in its constructor and calls startController.StartTutorial. Inside that call it shares MouseButtonDownAsObservable and subscribes three handlers in order: set the balloon text, play the voice with OnNextToVoice, then hide the balloon or arrow. Because the source is a raw mouse-down stream, a press anywhere drives the step. I am moving that wiring into an overridable Navigate that goes through Caller.AddRxComponent. The clicks that advance a step should come from the balloon's own ClickActionSubject.

I am exposing the click streams as protected properties on the TutorialNavigator base, so subclasses do not each reach into BalloonController and the source can later change in one place. I am adding one property for balloon taps and one for start-panel taps. For now both read BalloonController.ClickActionSubject. Whether the start panel has its own stream still needs a look. A test should check that tapping the balloon advances the step and that clicks elsewhere do not. It should also check that the text, voice and hide actions still run in that order.